When a task's experience lifts a 暗影 role from level 1 to level 2, the skills that unlock at level 2 (暗刃风暴 and 幽影突刺) stay locked. The role does not learn them, and the skill window still lists them as 「Lv.2解锁」. A level gained by finishing a task should open every skill gated at that level. The role should own those skills and the window should show them at Lv.1. Otherwise players who level up through tasks lose access to skills they have earned.

Finishing task 1001 (accept, progress submit, finish submit) awards enough exp to take a fresh role to level 2. After that, the server-side role's Skills should contain 2011 and 2012, and the client's HKSpellNetData.m_spellData should receive entry 2012. The level-up from task exp probably bumps Level without going through whatever grants level-gated skills, or it grants them but never sends the spell update to the client. Either way, the client's HKSpellLayer keeps building its rows from stale data and shows the 「Lv.2解锁」 label. I want the skill grant tied to the level change itself rather than to any single exp source. That way a task reward, and any other path that raises the level, opens the same skills. The client should also be told about the new spells, so the window needs no special refresh logic.

Edge cases I need to handle. The grant must not duplicate skills the role already has. Skills above the new level must stay locked. A jump of several levels should open everything up to the reached level, not only the next step. I still need to look at where exp is applied for task rewards, and at how the server pushes spell data to the client.

The test should start from a clean state: clear HKSpellNetData, load the spell, local-spell and task data, then join with a new role. It should wait until level 2 is reached and 2012 has arrived. Under the world lock it should assert that the skills above 2010 are exactly 2011 and 2012, in that order. Then it should open the skill window and check that both name labels render the name followed by Lv. and 1 in the given colour markup. It should clear the spell data again afterwards.